The sales screen's customer list should show only enabled customers. A customer who has been disabled should drop out of that list but still be found by ID, so that older sales referring to them still show the name. The test suite does not check this today.

The test already sets up a dataset with constraints off and inserts a customer and an "other" contact. The auto-details checks come after that. Nothing in the test exercises how the customer queries treat the enabled flag. I want to pin down two behaviors. First, after setting enabled = 0 on the other contact, FillCustomer on inv_contactsTableAdapter should return the first customer's contact_id and not the other's. Second, FillDisabledCustomer on inv_contacts_vTableAdapter, given the other's ID, should still return a row whose Name is "Other".

I put this in the existing test instead of a new one so I can reuse its seeded contacts and database handle. It uses db.Scalar for the update and the Column helper for the assertions. Both adapter queries need a look to confirm they filter as described. The disabled lookup should not drop rows where enabled is 0.